UI and gameplay scripts clone template GameObjects by calling Instantiate and then casting the result back to GameObject, either with `as GameObject` or with a prefix cast. That cast is redundant noise repeated across the codebase. The call sites should read cleanly, and behaviour must not change.

In HeroAltarChooseFrameWrapper, both loops build icons the same way. One clones GOHero for each entry in herolist, and the other clones GOSoul for each entry in soullist. Each clone is passed through `as GameObject` before it is activated, reparented and reset with ResetLocalTRS. The arguments are already typed GameObject. Instantiate probably resolves to the generic overload, which returns the same type it was given, so the `as` conversion does nothing. It also carries a small risk: a failed `as` turns a wrong-type result into a silent null. The `(GameObject)` prefix casts found elsewhere are just as redundant.

The right fix is to drop the cast and let the compiler type-check the result. Replacing it with a different conversion would keep the same clutter. This only holds where the argument's static type is GameObject. Arguments such as `Button.gameObject` and `StarSprite.gameObject` qualify, but each call site still needs a look to confirm its field type. Otherwise the generic overload returns something else and the assignment stops compiling. Tests only need to pin down that the project compiles and that the cloned icons appear as before.